The localization manager's Export does not give translators anything to work from. A translator should be able to pick a language and download, in one zip, every English page template as a CSV of name,value rows. Each CSV should be named so that the manager's import reads it back unchanged. A "missing only" option should leave out entries the language already translates, and skip templates that need nothing. The export must need the manager's full-control rights. Edited CSVs, imported singly or as a zip, should then show in that language, and English should stay unchanged.

The test browser's Send gets its body through AgentTests.Text(objResponse), so every response arrives as a string. That is fine for pages but useless for a zip, because decoding binary as text corrupts it. I will keep the raw body on the Browser as Bytes by copying the response stream into a MemoryStream. I then decode Html and the returned text from those same bytes with a StreamReader, so callers that only read text see no difference. Converting the string back to bytes would not work, because the damage is already done by then.

The current localization test writes its own stub LocalizationManager.aspx.en.resx when none exists. It saves and restores the en and fr files, and beyond refusing a .txt only proves that one hand-written CSV lands. The export works over the real English templates under App_LocalResources, so the test should use those too. Computers.aspx gives a page heading and a sort link, and Global gives "Yes" in the agent column. For that I save a computer marked IsAgent, named after the site tag, so it shows up in the list. Cleanup becomes deleting every resx file of the language, for fr and de. These files are probably not shipped, but that needs a check before I rely on it.

The export helper fetches the handler for a language with a missingonly flag. It asserts the application/zip content type and opens the zip from Bytes into a dictionary of CSV text by entry name. The full export should have exactly one entry per *.en.resx template, renamed to .fr.resx.csv. Computers.aspx.fr.resx.csv should start with the name,value header followed by the quoted heading and sort-link rows, in file order. That pins down both the naming the import expects and the quoting the handler writes.

The round trip is the main test. I edit the exported CSV and import it alone, and the page shows "Ordinateurs" and "Nom" while "Yes" stays English. Then I import the page and Global CSVs together as one zip, and "Oui" appears as well. Under en-US everything stays English. The rejections are covered: a .txt upload gets "Please select a file of type csv or zip (containing csv files).", and posting without a file gets "Please select a file to upload."

A second test covers missing only. An anonymous request for the export must redirect to login.aspx with a ReturnUrl. I am inferring that from CheckPermission and still need to confirm it is how HandlerBase answers. As admin, I import a headerless German row for the Computers heading and a devicediscovery row. That row's quoted value contains a comma, which exercises the CSV parsing. The missing-only export must then leave out devicediscovery entirely, assuming that one entry is all the template holds. It must also drop the translated heading while keeping the untranslated sort link, and Global's "Yes" row must still appear.

For the handler, I take the template set from the en files and read entries the same way Localization does, from root/data value nodes. An absent language file counts as empty. An entry counts as present only if it exists and is non-empty, so blank translations are exported again. The handler builds the zip in memory and writes it as an attachment named for the language. One zip instead of per-file downloads matches how the import already accepts zips.